The test helper that reads CM-format logs breaks when a log message spans several lines: it throws on the opening line and loses the continuation lines. The upcoming service tests need such messages returned whole, in order, so their assertions can check them reliably.

Today LogLines reads the file line by line. It keeps only lines that start with "<![LOG[" and cuts each one at "]LOG]!>". If a message holds a newline, as an exception text or a multi-line status from the service probably does, the first physical line has no "]LOG]!>". IndexOf then returns -1 and Substring throws. The later lines of that entry are dropped in any case. The same throw can happen when a WaitFor poll reads the log while the service is still writing an entry.

I'd rather not patch the loop to join lines by hand. Instead I match over the whole file text with a lazy pattern between the two markers, using Singleline so that "." crosses newlines. The lazy match ends each entry at its first "]LOG]!>". An entry that is not yet finished is simply skipped rather than failing. Entries that don't begin a line are still found. Results keep file order, as today. A test should pin down that a multi-line message comes back whole and that the existing tests' index-based checks, such as oLines(1), still line up.